Under Mono, picking a sticker from the messenger's sticker popup, or otherwise closing it, and then pressing a key can crash the app. After closing, the popup apparently still holds keyboard capture, and a keystroke reaches it after it has been disposed. Closing the sticker picker should fully release the keyboard, so typing afterwards works normally under Mono. Behaviour on .NET should stay the same.

Right now the popup's Closed handler guards against re-entry with releaseQueued and the IsDisposed/Disposing checks. It then queues popup.Dispose through BeginInvoke, so disposal runs after the handler returns. On Mono, Close apparently leaves the ToolStrip marked as the keyboard-active strip. The next key press is then routed to a disposed popup, and that kills the message loop. The cleanest fix is to clear that state before disposal is queued. ToolStrip's KeyboardActive property isn't public, so I'll set it to false through reflection (NonPublic | Instance) inside the same guarded block, just before the BeginInvoke.

I'll only do this when Type.GetType("Mono.Runtime") is non-null. That leaves the .NET path untouched and keeps the fragile private-member access off a runtime that doesn't need it. Because it sits after the releaseQueued check, a second close won't repeat it. One risk is that GetProperty returns null on some Mono build that lacks the property; that would throw inside Closed, so I should probably confirm the property exists on the Mono versions we target. The comment above the handler needs a sentence on why this is done. To test, open the picker under Mono, pick a sticker or dismiss the popup, press keys, and confirm there's no crash and input reaches the focused control.